The default "Fescue" test plant created for a new system still uses the old ETCalc plant type and variety names. The ETCalc enums have been renamed, so this code no longer matches them. It should create the same fescue grass plant under the current names, so the build succeeds and the seeded plant stays correct.

When the system has no plants, this block builds a default CoreFramework.Plant. It is named with the TEST_FESCUE_210 string and is attached to priam. It gets its type and variety from ETCalc.ETCalc.ePlantType.CoolSeasonGrass and eVariety.Fescue, and is then passed to AddPlant and added to priam.PlantsObj. ETCalc's enums now use uppercase names such as ePlantType.GRASS and eVariety.GRASS_FESCUE, GRASS_BERMUDA, GRASS_BLUE and PLANT_CUSTOM. The old members probably no longer resolve. Other call sites that seed the same fescue plant are moving to GRASS and GRASS_FESCUE, so this one should use those too.

I'll only swap the two enum references and leave the rest of the plant setup alone. Cool-season grass now falls under the single GRASS type, with the variety carrying the fescue detail. I should check that the integer value now stored for Type and Variety is still read back correctly by the Type/Variety mapping code in the other reader. I also need to search for any remaining old-style enum names. A test should confirm that a freshly seeded system's default plant has Type GRASS and Variety GRASS_FESCUE.